In the guild mine's harvest, sending ore to the item warehouse with the accept window's box button puts it in the warehouse, but the harvest list still offers the same ore, as if nothing had been taken. The list should show the taken amount gone so that ore cannot be taken twice. Closing the harvest bag window should ask before throwing away what is left, then confirm with its message.

Today AcceptTask calls GuildRoomFarmPlantHarvestGain with the index of the item in accept_items. On success it lowers item.item_amount on the item it was handed, not on the entry in accept_items. The take-all path does the same when it sets item.item_amount to 0. The server records the take, and the existing test already sees the ore in the GUILD_GARAGE storage. The harvest manager's own list, though, probably keeps its old amounts. That would happen if the item passed in is a copy rather than the array element. My fix is to look up the index once and write to accept_items[index] in AcceptTask, and to accept_items[i] in the take-all loop. That way the list the window reads is the one that changes, whatever the caller passed. Rebuilding the list from the server would also work, but it costs another round trip, and the index is already known.

I'll extend GuildMineOreSentToTheBoxGoesToTheWarehouse rather than write a new test. It already sends the ore to the warehouse. After that step it should read m_harvest_manager from the HarvestItemSelectWindow as an IHarvestManager and assert that every accept_items entry has item_amount 0. It should then tap the bag window's CloseButton and wait for "What is left of the harvest is thrown away." It should answer Yes, wait for the question to go while the message stays, and tap Ok. This checks that the close path still asks first and then reports after the list has been emptied.